On the admin user-rights removal page, the user dropdown should list every ordinary user. A user created through the admin form is probably missing from it, while seeded users such as siauditor appear. That user's rights then cannot be managed from that page. New users should show up like the seeded ones.

The rights page fills its user list through /Admin/Default/GetColumnData with pageName "aruser". Seeded users such as siauditor come back from it. A user saved through the user model probably gets no IsST value, because the IsST property on the user model has no default and the form does not post it. The column query probably filters on IsST marking a non-system user, so a row with a null flag drops out. I could make the query treat null as non-system. I would rather give IsST a default of "N" on the model. Then every new user gets a concrete value, and every other query that reads the flag sees the same thing. Rows already saved with a null IsST still need a look, because a model default does not touch them.

In the existing rights test, just after opening /Admin/User/Remove, I'll post pageName "aruser" to GetColumnData. I'll assert the result has a "value" entry for the freshly created user. I'll also assert it has one for siauditor, so the list still includes seeded users.